In the overview dialog, the year text box beside the year radio option is probably partly covered by the radio button, so it is hard to see or click into. The year field should sit fully visible on top so users can enter a year filter.

In WinForms, the order of the Controls.Add calls sets the z-order inside a container: the first control added is drawn in front. In splitContainer9.Panel2, _radioDatumJahr is added just before _txtDatumJahr, so the radio button sits above the text box. If the radio's bounds reach into the text box, which is probably the case given the symptom, it covers part of the field and takes the mouse clicks meant for it.

I could shrink or move the radio button, or call BringToFront on the text box at runtime. But swapping the two Add calls is the same thing the designer writes for "Bring to Front". It keeps the layout as it is and stays inside the generated code. Tab order follows TabIndex, not add order, so it should not change, and the neighbouring controls keep their places in the list. A test could check that Panel2.Controls.GetChildIndex of _txtDatumJahr is lower than that of _radioDatumJahr.